Re-running the ad hoc assessment update for a property assessment leaves wrong links. When a land row and a room row share an id, as happens on a new database, links pile up or go stale. The pa_tax then comes out wrong. Every run should leave exactly one current link per land row and per room row.

Right now the rebuild loads every PA_PDS_LIST row for the pa. It removes only the rows whose pds_id has no matching PDS3_NEW record, then adds fresh land links from updatePDS3_PRICE and, probably, room links after that. The check goes by id alone and ignores asset_type. A room link whose pds_id matches a land row's id therefore survives, and so does every land link, and the rebuild then adds them again. A second run doubles the lines. The simplest correct rule is to clear every link of the pa with RemoveRange and one SaveChanges, then rebuild. Refining the existence check to test PDS3_NEW or PDS4_NEW by asset_type would still keep old land links and re-add them. One thing still needs a look: any per-line edits on the old links, such as asset_group or reduce fields, are not carried over by this.

Since pds_id no longer names a single line within a pa, the endpoints that fetch a line by pds_id need an asset_type filter too. That covers the group, reduceTax and the PropertyAppraiser pds update. A test should give a land row and a room row the same id, call the endpoint twice, and expect exactly the pair (pds,3) and (pds,4). The stray 999999 link should be gone, and pa_tax should equal the land tax plus the room tax.